The main city is built as a shell. Its buildings can't be clicked, and the main panel has no working buttons: the head, back, check-in, bag, top rank, GM, gold, pay and power buttons do nothing. The task drawer's settings button and its side buttons do nothing either. There is no "gm" scene for the main UI's GM button to load, and the friends board exists only when a test builds it by hand. Each of these entries should open the panel or scene the game code expects, at the paths the guide and other code look up, so that tests can drive the city the way a player does.

Right now BuildMainScene adds MainScrollScene to an empty "City" object, and CityUIRoot is called with no camera filler. In the MAIN prefab, BackBtn is a bare UIButton with no handler. "LeftPanelButtons" is an empty object. BtnSetting is a bare button under the bottom-right anchor, and the task drawer's m_goButtons is an empty "Buttons" child of the Task object. Nothing dispatches a click to the MainScrollScene, MainUILogic or TaskUiControl handlers. Paths also matter here. The guide finds six buildings under "City/Building" by name (GuideSystem.cs:868), and it clicks "sideButtons/storyTaskbtn". So the current "Buttons" name and placement would never be found.

For the city, I'll build a "Building" child and add each building as a UIButton whose onClick calls the matching handler. The guide's paths like "TankRole/MainSceneBuilding02_0" and "Stage/Scene_0016" contain a group segment, so a small local helper splits the path, makes the intermediate objects, and puts the button on the last one. Shop, Mail, Soldier and Rank have single-segment paths, so the same helper covers them. I'm deliberately using Make plus AddComponent<UIButton> rather than Widget here, because the buildings are scene objects and not GUI-layer widgets.

The main panel buttons repeat the same pattern many times: make a widget button and wire its onClick. That justifies a CityButton helper returning the GameObject, because several MainUILogic fields want the GameObject: backBtn, TopRankBtn, m_GmBtn, m_WebActivity, m_WebNotice and m_QQMember. SetUiShow (MainUILogic.cs:87-124) probably touches those web and QQ fields, so they must exist. The head gets its UIButton calling OnClickHeadBtn. Under a new "Anchor - TopRight" goes a "btnGM" carrying UIEvent, which loads the "gm" scene (UIEvent.cs:22). That means registering "gm" with a builder that reuses CityUIRoot and shows GUIState.GM; the console's back button hides it through GUIControl (GMUIEvents.cs:82).

The task drawer needs care. BtnSetting has to call tasks.OnClickEntey, so the TaskUiControl must exist before the button is created. That means reordering: create Task first, then BtnSetting. The side buttons move to "sideButtons" directly under the bottom-right anchor, matching the guide's path, with daily, story, arch and setting buttons. settingBtn opens settings only after the drawer has closed (TaskUiControl.cs:178-182). A test must therefore check that MoveFinished flips back to false and that GameSetting still opens.

The friends board gets its own filler passed to CityUIRoot. It makes "Anchor - Center/Panel - Rela/RelaList" with a RelaBoard and a Grid assigned to relaGrid, at the path CPlayerSystem.cs:1087 uses. Its normal opener, FriendBtn, is shielded on the phone (GUIControl.cs:445), so building it with the city is the honest option, rather than inventing an opener. The social test should then stop assembling the board itself. Instead it should push the friend list before the login reply and look the board up by path. One edge case: the friend data arrives before the scene exists, so I need to confirm the board still fills from data held in advance. The test will show whether that works.

Tests should click each building and assert its panel is active under the UI camera, then press BackBtn and assert it closes. They should also check that the stage building loads StageSelect, and that the fort case is covered at level 35. For the main panel, each button should open its panel. The drawer should open, its buttons should work, settings should open once it has closed, PowerBtn should open BuyPower, and btnGM should load "gm".